The timer unit window is out of step with the rest of the program. Its time list still takes its text and background from the old foreground/background options, so it ignores the user's color scheme, where input fields have their own colors. Its CSV export writes the salary data even when the window is set to hide it. It also still relies on the old message box construction and overtime color names, which no longer match the shared classes. Wanted: a list colored like every other input field, a CSV export that follows the salary-visibility setting, and message boxes and overtime highlighting that work as before.

Today this form builds every message box from four arguments: the font, the language table, the options and itself as owner. That happens in FrmUnit_FormClosing, LoadContent, SaveContent, ExportContentToCSV, PerformDeleteDay and PerformSaveChanges. PerformUpdateColors copies m_tOptions.m_tForegroundColor and m_tBackgroundColor onto LisTime. The overtime label is tinted with ClassOptions.TIMER_OVERTIME_COLOR, or the _NEGATIVE variant when the text starts with '-'. ExportContentToCSV calls SaveTimerFileCSV with only the file name.

The colors now live in ClassFormColors, which m_tOptions holds as m_tFormColors. That class separates Form, ControlFont, Input, InputFont, Button and ButtonFont, and the defaults are the system colors. A ListView is an input-style control, so LisTime should use GetColor(ColorType.InputFont) for its text and GetColor(ColorType.Input) for its background. I could pick a custom color by name, but the list is plain input and should match the other inputs. Reading the values again inside PerformUpdateColors means a changed scheme shows up the next time that method runs.

The overtime constants in ClassOptions now have the names TIMER_COLOROVERTIME and TIMER_COLOROVERTIME_NEGATIVE, so I update the two assignments and nothing else. The checks around them stay as they are: the sign test on the first character, the exception for ClassTimerFile.CTIM_ZERODEFAULT and empty text, and the fall back to Color.Transparent. The color scheme also has named custom colors, with overtime as one of the examples. Moving the label onto those could come later, but I'd rather not change where that color comes from in the same step as the rename.

FrmMessageBox now needs a fifth boolean. I pass false at all six sites, because none of these dialogs asks for anything new, and I still need to check in FrmMessageBox what the flag switches so that false really keeps today's dialogs. SaveTimerFileCSV now takes two string arrays and a boolean. I pass two empty arrays so the export gains no extra content. I pass m_bShowSalary so the file leaves salary out whenever this window hides it, which is the one intended change in behavior. I haven't confirmed what the arrays feed into, so I'll read their use in ClassTimerFile. I also want to be sure an empty array is read as "nothing extra" and not rejected.

I leave one thing as it is. ExportContentToCSV sets the charset through m_tOptions.CheckCharset, while SaveContent uses GetCharsetEncodingName. That difference has nothing to do with this task. The other forms that build message boxes or read the removed color fields have to change the same way, or the project won't build. The statistics, print preview and generator forms exist only as skeletons for now, so they don't matter here.

For tests, I want a CSV export checked twice, once with m_bShowSalary true and once false, and the salary data should appear only in the first. The rest of the output should be the same as before. The list's colors should equal the scheme's Input and InputFont values, both with the system defaults and after a custom color is set. Overtime labels should still show the positive tint, the negative tint, and transparent for zero or empty text. Closing the form, loading, saving, deleting a day and the save-changes prompt should still raise their message boxes as before.